The usage panel shows only the five-hour session window and the overall weekly window. When the usage API reports a separate weekly Sonnet limit, it never appears, so a user close to that cap (say at 95%) gets no warning. That window should be listed after the weekly one, even when the API gives it no reset time.

The store probably reads a fixed set of keys from the usage response. The "five_hour" key becomes "Session (5 hr)" and "seven_day" becomes "Week", in that order. A null entry such as "seven_day_opus" is skipped, and any other key, "seven_day_sonnet" included, is dropped. The response can also carry "resets_at": null, so the mapping has to give a UsageWindow with a null reset time instead of failing to parse or skipping the window. I still need to check that UsageWindow's reset field is nullable and that the display copes with a missing reset. I will add "seven_day_sonnet" to the known windows with the label "Week (Sonnet)" and keep the null-skip rule that already covers "seven_day_opus".

The test fixture should send the Sonnet entry with utilization 95 and a null reset alongside the existing windows. It should expect three windows, Session, Week and "Week (Sonnet)", in that order, with the Sonnet one having no reset time. The refresh test, which checks that a second refresh makes a second request, now expects three windows too.